Experiment scripts hide lab-object menu entries by writing the bare literal -1 into iMenuState. Readers must already know that -1 means "hidden", and the many copies of this scattered across scenes make the intent unclear. The goal is for these assignments to say what they mean, with unchanged runtime behaviour.

In chm_gao_040_S, two loops over labObject.labMenu.iCount write -1 into iMenuState. The first skips indices 3 and 6. The second, for the wide-mouth bottle that then gets HCl added, clears every entry. The value is a magic number. Its meaning lives only in nearby comments like "set to -1", so readers have to guess whether -1 means disabled, hidden, or something else.

The project has a named menu-state enum, EnumMenuState, and I'll use its Hide member, cast to int, because iMenuState is an int array. Retyping the array to the enum would touch every reader of it, so that is out of scope. The same edit is needed in the other experiment scripts that assign -1 this way. Loop bounds and skipped indices stay the same. Hide probably equals -1, but I should confirm that, because equal values are the whole basis of a behaviour-neutral change. A test should assert that (int)EnumMenuState.Hide == -1 and that the skipped menu entries keep their prior state.